When the game is paused and the player presses the map button, or selects it, nothing happens: the game stays frozen and never returns to the map. The button should reliably resume time and take the player to the map, even from the pause menu.

In ButtonMap, both OnMouseDown and Selected are coroutines that first wait 0.4 seconds with WaitForSeconds and only after that set Time.timeScale to 1. WaitForSeconds counts scaled time. When the pause button has set the time scale to zero, the wait never finishes. So the coroutine hangs before it resets GameIsPaused and the Shoot counters or calls Application.LoadLevel("Map"). That is why the button does nothing while paused.

The smallest fix is to set Time.timeScale to 1 before the yield in both methods. The 0.4-second delay still happens, and it is probably there so the button press feedback can play first. I could switch to an unscaled wait, but that changes the order of resuming more than needed. Unpausing first is harmless here because the scene reloads right after.

A test should pause the game, press the button, and check that the Map scene loads with AmmoCounter at 25. The same check should cover Selected. Other buttons that yield before unpausing probably have the same problem and still need a look.